In the training menu, the bottom-right holder shifts further left each time the layout method runs. Every call moves it another 29 units, so after repeated refreshes it drifts off position. It should end up in the same place no matter how often the layout is applied.

Right now the method sets the perk stat name to left alignment and then sets bottomRightHolder's X to (720 - 768) / 2 + its current X + 15 - 20f. In integer arithmetic that comes to an offset of -29 on top of whatever X is current. Since the offset builds on the holder's live position, every call stacks another -29. That is harmless if the method runs once, but the method can probably be called more than once (re-entering the menu or refreshing), so the drift accumulates.

I'll capture the holder's X once in a new float field that starts as NaN, and apply the offset to that captured base. NaN works as the sentinel because a real position of zero is still valid. A nullable or bool flag would also work. Hardcoding an absolute X would discard whatever the holder was laid out with. The caveat is that if something else legitimately moves the holder after the first call, the cached base goes stale. I should check the callers for that. A test should call the method twice and assert that the X is identical both times and equals the original X minus 29.